The docgroup classifier entity only exposes its parent link and weight. Code that registers or fills in document cards needs more: whether an entry is a node, its registration-card type, whether the registration date is protected, the numbering template and its detail elements, the group index, and the copy-number and copy-count flags. Without these, number generation and group-based rules cannot be written against the storage model.

Right now IDocgroupCl and its internal DocgroupCl class carry the keyed entity basics, ParentNode and Weight. Document registration work elsewhere is expanding DocRc, which now references DocgroupCl directly. That logic has to read the group's template and flags to build numbers and to decide how copies are counted. So the group entity needs those columns mapped. I'll add nullable long properties for IsNode, RcType, RegDateProtected, CopyNumberFlag and IsCopycount, since these look like numeric flag columns that may be empty. Shablon and DocgroupIndex become strings.

For the template details I'm mapping a new ShablonDetail entity and hanging a collection off the group. I'm following the pattern PrjRc already uses: a concrete List<ShablonDetail> initialised to an empty list, exposed through the interface via CollectionAdapter, with a setter that casts back. The interface stays on abstractions and EF works with the concrete type. I haven't given the relationship a ForeignKey attribute, so the foreign-key column EF infers by convention still needs checking against the schema. A test should load a docgroup with its details included and check that the scalar fields and the detail rows come through.